Logging an exception that was created but never thrown currently fails with a NullReferenceException, because it has no TargetSite. Such exceptions should still be logged, with the namespace, class and method simply left unset. Otherwise the error reporter crashes instead of recording the error.

The reporter sets e.ErrNumber to the message with "Q" appended. It then reads exception.TargetSite into Member and dereferences Member.ReflectedType and Member.Name unconditionally. The comment there admits the code expects a thrown exception. For one that was only constructed, TargetSite is null, so the call dies before anything is traced. I will guard those three assignments on Member being non-null and leave NameSpace, ClassName and MethodName unset otherwise. Writing placeholder text into them would be indistinguishable from real values, so leaving them unset is better. The comment needs rewording to match.

Several other logging classes repeat the same TargetSite pattern and need the identical guard so they behave the same. Some of them also use Trace.Close(), which should become a flush of just their own listener. ReflectedType can be null for a global method; I am probably not handling that here. A test should log a freshly constructed, unthrown exception and check that it returns with the error number still set and the three fields unset. A thrown exception should still get all three fields populated.